Opening an existing lab file in its info dialog and pressing OK without changing anything fails today. The dialog flags the file's own number as not available for that date and location, and the edit cannot be confirmed. The user should be able to confirm with the original number.

When OK is pressed, the dialog re-checks the chosen number with labdb.IsNumberAvailable for the selected date and location. It does this because the free-number list may be stale. An existing lab file already occupies its own number, so the check reports it as taken. The dialog then sets DialogResult.None and shows the "number not available" error on cbLabNumber. new_lab_file only records whether a file was passed in; the record itself is not kept. I'll store the existing file and skip the availability check only when the number, the date (compared by the date part) and the location ID all still match the record. That is better than skipping the check for every existing file. If the user moves the record to another date, location or number, the new slot still has to be free.

I'll extend the existing test so it shows the dialog, clicks btOK, and asserts that DialogResult is OK and that dialog.Number still equals the original number.